In colour-composite view of a set, the sequence view treats a view frame index as the viewer's own frame, so it can address the wrong frame of the composite. Frame indices should resolve to the composite's matching frame. Panes also need a defined starting pan and scroll state before the slicer's first zoom.

Today the McSeqView partial class has nothing that translates a view frame index into the composite's frame. Globals already has ConvertToCompositeViewFrameIndex, which maps an index against a composite host. I want a private wrapper of the same name on the view so callers in the class can pass any index. It calls Globals only when ColorCompositeView is on and both ColorCompositeDocument and its CompositeHost are present. In every other case, including a composite document whose host is not set yet, it returns the index unchanged. I pass True as the third argument, though its exact meaning still needs a check in Globals. Calling the global directly at each site would repeat these null checks, which is why I am writing the wrapper.

The places in the view's other partial files that index frames probably need to go through this wrapper, and that still needs a look. I am also adding PanType and ScrollType enums, each with a single zero member, Pan and None. They are the start values the slicer sets on a pane before its first zoom. A test should check three things. In composite view, an index comes back as Globals maps it. With composite view off, it comes back as the same index. With a missing document or host, it also comes back unchanged.